The lay-by and reporting helpers in this class are hard to read. Many methods create an object, throw it away at once and assign a fresh one. Some lists are built and never used. Filter predicates are named `txt`. Amounts that are already doubles are wrapped in `Convert.ToDouble`, and two different objects in the payment posting loop are both called "request". I want this cleaned up so the code says what it does, with exactly the same behaviour: the same queries, the same posted amounts and the same duplicate check on supplier journals.

The class mostly wraps data-context queries and REST calls. Almost every method follows the same pattern. It declares a variable, fills it with `new SomeType()`, and overwrites it on the next line with the real value from `FirstOrDefault()` or an awaited `RestService` call. `GetDebtorsReport` and the branch balance methods do this twice for the same response. The constructed objects are never read, so they are noise, and a reader may think the defaults matter when they do not. `GetLayByAgreements` and `GetLayByLoyalty` also allocate result lists they never return. `GetMyBonusTerminalID` seeds a string with `string.Empty` that `FirstOrDefault` always overwrites.

Naming is the second issue. The `PredicateBuilder` expression is called `txt`, which hides that it is a filter. I am renaming it to `predicate` in both query methods. In the posting loop, the `DealerPayment` is called `request` and the wrapper returned by `CreateDealerPaymentRequest` is called `request2`. The payment object becomes `payment` and the wrapper becomes `request`, which matches how `CheckPayment` and `PostPayment` name their parameters. In `GetApiKey`, `aPIKey` becomes `apiKey`, and the odd interpolated empty string `$""` becomes a plain `""`.

The numeric conversions need the most care. `item.Amount` is passed to `Math.Round(item.Amount, 2)`, and the result goes through `Convert.ToDecimal` for the accounts-payable row, so it is probably a double. If so, `Convert.ToDouble` around it or around its rounded value does nothing. I still need to confirm the declared type of `Amount`, and that `InsertCustPayment`, `InsertSupplierJournal` and `DealerPayment.PaymentAmount` take doubles where the conversions come off. If any of them is a decimal or a float, dropping the call would either fail to compile or change the overload chosen. For the accounts-payable amount I keep a single `Convert.ToDecimal(Math.Round(item.Amount, 2))`. The old double-to-double hop inside it added nothing.

The supplier journal duplicate check sits inside a LINQ query on `FDB.SupplierJournals`. Its right-hand side, `Math.Round(item.Amount, 2) * -1`, only involves a local value, so the provider probably evaluates it before the query runs and sends it as a parameter, as before. Removing the `Convert.ToDouble` wrapper should not change the SQL comparison. It is worth checking the generated query once. The comments stay correct: 150.456 is still rounded to 150.46, posted as -150.46 in the journal and as a positive decimal in accounts payable. I am dropping the phrase about replacing the empty-string start value from the `GetMyBonusTerminalID` summary, because that start value no longer exists.

I am deliberately not changing control flow. The `using` blocks, the try/catch around `InsertCustPayment`, the null checks on report responses, the order of the three steps per item and the date bounds in the predicates all stay as they are. `GetLayByAgreements` and `GetLayByLoyalty` still create their data context outside a `using`. Changing object lifetimes is a separate decision and does not belong in a readability pass.

A test should pin down that behaviour is unchanged. The agreement filter must return the same rows for each `AgreementFilterOptions` value, with and without `ByDate`. An amount such as 150.456 must produce a dealer payment of 150.46, a supplier journal of -150.46 and an accounts-payable decimal of 150.46. Running the processing twice must still insert only one supplier journal. The report methods should still return empty lists when the REST response is null.